When a device stops answering partway through a file download, the download should end cleanly with the usual "Timeout !" message and keep the bytes that already arrived. Today a silent device is not treated as a timeout, so the user gets no clear outcome.

In the download loop, every prefixed line is checked against cmd + ":OK" and cmd + ":STOP", and a timeout is declared only when more than 10000 ms pass since starttime. When the device goes quiet, the line read probably comes back as null. Calling str.Equals on a null string throws before the elapsed-time check ever runs. So a stalled device probably ends the download with an exception instead of the timeout path.

I could wait for the 10 s limit to catch this, but the read has already given up, so there is nothing more to wait for. Instead I will treat a null line as a timeout and guard the OK/STOP comparison against null. The 10 s overall limit stays as it is. The test scripts a device that answers the FDN command for DATA.BIN with READY and a single data line, then says nothing more. It checks that the only message is "Timeout !" and that DATA.BIN on disk holds bytes 1, 2, 3. That proves partial data is kept.